The JSON wrapper classes for vSphere models, such as VcenterNamespaceManagementSupervisorsLogsSetSpecJsonWrapper, do not declare typed equality against their base model. Generic collections and equality comparers then cannot use the wrapper's own comparison. Each wrapper should advertise typed equality with the model it wraps, so comparisons behave the same everywhere.

Today VcenterNamespaceManagementSupervisorsLogsSetSpecJsonWrapper derives from VcenterNamespaceManagementSupervisorsLogsSetSpec and implements IJsonWrapper only. Its summary says Equals and GetHashCode still work while every typed property throws. Because the wrapper does not declare IEquatable of the spec type, code that uses EqualityComparer<T>.Default or generic collections probably cannot reach a strongly typed Equals on the wrapper. It may instead hit the base model's equality, which reads properties that throw. I'll add IEquatable<VcenterNamespaceManagementSupervisorsLogsSetSpec> to the declaration. The other wrappers, such as VcenterVchaIpSpec, ContentLibraryStateInfo and the EsxSettings types, get the same treatment, so the whole set stays consistent instead of fixing one class alone.

I still need to check that this file already has an Equals(VcenterNamespaceManagementSupervisorsLogsSetSpec) overload that compares the JSON strings and that the file imports System. Some sibling files fully qualify System.IEquatable, and this one needs the import if it doesn't already have it. A test should compare two wrappers with identical JSON through EqualityComparer.Default, expect them to be equal, and check that no property getter throws.